In the card sheet window, a hatch change that only touches the colour is not seen as a change, so it can be skipped or left unsaved. After a save, the schedule listener is called with the wrong key, and any error it throws vanishes without a trace. Colour edits should count as changes. The schedule should hear about the saved definition, and a failure to tell it should be recorded rather than swallowed.

The equality check for hatch settings compares scale, angle, transparency, paper size and origin, but never looks at Color. Two hatches that differ only in colour come out equal, so a colour-only edit probably reads as "nothing changed". I'll add an Equals(a.Color, b.Color) term. Using the static Equals handles a null colour on either side without throwing. A test should confirm that a pair differing only in colour is unequal and that two null colours still count as equal.

After the save, _onChanged gets _variantKey. The schedule side probably works in definition ids, so I'll pass _def.Id instead. The call stays inside a try because the save is already written, but the empty catch goes. I'll catch Exception and send it to Fault.Note with a message naming CardSheetWindow, so a broken listener shows up in diagnostics. I still need to check what each _onChanged subscriber expects as its argument.